The sync code that reconciles a file collection with its repository is hard to read. In ResetCollection, two dictionaries called allowed and prepared hide what they hold: the ids the repository lists and the ids already held locally. A loop variable named file is a string id in one place and a FileItem in another. Enumerations over the collection are cast to IEnumerable for no clear reason, and the same kind of redundant cast sits in the neighbouring collection class. I want this code to read plainly, with behaviour unchanged: same creates, updates and deletes, and the same exception on duplicate entries.

ResetCollection builds one dictionary from the RecIds of the items the collection holds now. It then walks the ids returned by GetEntries(FolderName). It records each id in a second dictionary, and that Add throws on a duplicate. It updates the entry if the id is already held and creates it if not. Last, it walks the collection again and deletes every item whose RecId the repository did not list. The logic is sound. The trouble is the naming: allowed and prepared say nothing about their contents, and file stands for both a string and a FileItem. I'll rename them listedIds, localIds, entryIds/entryId and item. I'll also rename the string parameter of UpdateEntryByRepo to entryId, so that the update/create pair uses one vocabulary.

Every foreach over this goes through an (IEnumerable) cast, which forces the non-generic enumerator. I plan to drop the cast and enumerate this directly. This needs care: without the cast, the compiler picks the collection's public or generic GetEnumerator. If that differs from the non-generic one, the behaviour changes. That matters most in the deletion loop, where the comment says the enumerator must tolerate removal while DeleteEntryByRepo runs. Before I drop the casts, I need to confirm that the enumerator now used is the same one, or at least tolerates removal just as well. The enumeration around line 128 has the same issue.

The neighbouring collection class has similar noise: (T) casts on x.Value in the changed-items filter and in the RecId lookup, and an (IFileRepositoryConnection) cast on File.Repository.Connect in GetHistory. I'll remove those too and rename t to item. That only compiles if values already yields T and Connect already returns the connection interface. I expect it does, and the compiler will confirm it.

No behaviour is meant to change, so tests should pin the current contract. A repository listing an id already held updates it in place and leaves its ItemState as Unchanged. An unknown id creates an entry. A held item missing from the listing is deleted, including when several are deleted in one pass, which exercises removal during enumeration. A duplicate id from GetEntries still throws.